When the app is closed, or Windows ends the session, while pending work such as an upload or restore is in progress, the main window blocks the UI thread. The work that would let it finish then never runs, so the app hangs instead of exiting. It should still wait for pending work to clear, then exit cleanly.

In OnClosed and in the session-ending branch of the window message handling, the code calls blockingEvent.WaitOne() directly on the UI thread. The comments say the event gets set once pending work clears. As the new comment I'm adding states, that happens through state handlers queued to the dispatcher. While the UI thread sits inside WaitOne, the dispatcher can't pump, so those handlers never run and the event is never set. That is a deadlock. Blocking is still wanted, because the process must not be torn down mid-upload or mid-restore, so the waiting has to keep the message loop alive.

I'll add a helper, WaitForBlockingEvent, that pushes a nested DispatcherFrame. It registers a one-shot thread-pool wait on blockingEvent with an infinite timeout, and the callback sets frame.Continue to false so PushFrame returns. Using this helper at both call sites keeps their logging and the handled flag as they are. The wait is still unbounded, like before.

Re-entrancy is the edge case. While the frame runs, other queued messages run too, including possibly another close or session-end message. That probably needs a look. A test should confirm that a handler queued on the dispatcher can set the event during the wait, and that both paths return afterwards.